In the EMS level (city 8), the ring pop-up (the XJJZ task) and the amulet pop-up (the PAF task) cannot be opened from anywhere in the built scene. Nothing in the level leads to them, so their tasks cannot be finished and their souvenirs cannot be collected. Both tasks should be playable end to end, the same way the level's other tasks already are.

The builder places each level's tasks using a table of task names and achievement IDs. It then fills the fields of the level's ATBaseMananger with a placer. For EMS, the table lists only AT_IssueTask_HGQ_EMS and AT_IssueTask_ZQY_EMS, so the ring task is not in it. The places that open the ring and the amulet are also not referenced by any task or manager field. I add the XJJZ task at achievement 6. I also add a per-level table of extra scene parts, keyed by level code, and call its entry on world.transform after the manager fields are set. Another option is to special-case EMS inside SetFields, but those parts belong to no field, and a keyed table lets other levels add parts later without more branching. For EMS the entry builds a Game_EMS with two entry buttons that map to games 0 and 2. It also builds a pair of drawing objects for achievement 6, with the swapped drawing starting out inactive.

The tests should cover these points:
- The first tap on the ring's place only swaps the drawing and does not open the ring.
- The second tap opens the ring.
- After all parts are set, the ring window stays open until the reward is taken.
- The amulet can close only after its reward is collected.
- Both souvenirs end up marked as got.